The points management front-end plugin no longer builds against the current core API. Adding a prize article or a reserved article to a transaction fails because of how the price is passed. The plugin needs to compile again, and adding articles must keep working as it does now.

Two places in this file add an article to a transaction. AddArticlePrizeToTransaction does it, and so does the reservation flow after SelectReservation. Both call AddArticle on a Transaction, passing BL, the DbArticle, a single DbPrice, null, and TransItem.EnterMode.Manually. The AddArticle overload now probably expects a collection of prices rather than one DbPrice, so these calls no longer match. The smallest fix is to wrap the existing price in a one-element array at each call site. That keeps the behaviour the same: one price per article, and the same null check on the returned TransArticle before custom fields are set. I prefer that to adding a single-price overload in the core, because the plugin should follow the core API rather than reshape it.

The same API drift touches another file in the plugin. GetCustomersByDescription now takes a bool and a StringMatchingMode, and ChoiceListParameters loses its searchBox argument, so I am updating those calls in the same change. A test should check that a prize article and a reserved article are each added with exactly the chosen price. It should also confirm that a null result from AddArticle still makes the caller skip the custom fields.